When a saved configuration is loaded from XML, the motor and its encoder cable are always tagged with the BSD brand. Our product line is now branded TORRAVIO, so loaded projects show the wrong brand. Loaded motors and encoder cables should carry the TORRAVIO brand. This file should also stop depending on the ServoDim2 namespace, which the rest of the code is moving away from.

In the XML loading code, the motor block reads the "Brand" attribute into brandMotor and then ignores it. It assigns motor.Brand = Brand.BSD. The "EncoderCable" case does the same: it reads brand and then sets encoderCable.Brand = Brand.BSD. The comments next to both assignments say the brand is always BSD whatever the file holds. The fix is to assign Brand.TORRAVIO in both places and update the two comments so they name TORRAVIO. I will not leave stale comments that mention BSD.

The file also has `using ServoDim2;`. I drop it because Brand should no longer come from that namespace. Where Brand.TORRAVIO resolves from now still needs a look. I expect the enum to be reachable from DockSample or another already-imported namespace. It is not the BallScrew Brand property, which is a plain string. If dropping the using breaks other references in this file, those need fixing too. The "MotorCable" case and the other accessory cases may set a brand as well. I still need to check them, along with any other Brand.BSD uses in the project, so the branding stays consistent. A test should load an XML file containing a motor and an encoder cable, then assert that both end up with Brand.TORRAVIO. The project should also build with no reference to ServoDim2 left in this file.